In the mortgage calculation page, the three local StackLayouts that host the commercial, provident-fund and combined loan content are called layout_spip, layout_spap and layout_spp. These abbreviations are unclear and easy to confuse with each other, which makes the setup code hard to read and maintain. Give them names that say which loan type's content each one holds. Behaviour must not change.

The setup code builds three StackLayouts, each with Spacing 0, zero Padding, FillAndExpand horizontally and Fill vertically. Each one takes the Content of one page object: mortgage, accumulation or portfolio. The result goes into the matching field, mortgageLayout, accumulationLayout or portfolioLayout. The only problem is the local names. layout_spip, layout_spap and layout_spp differ by a letter or two, and what the letters stand for is unclear. Someone reading the later code that shows exactly one layout at a time has to trace back which local fed which field.

I'll rename the locals to mortgageContentLayout, accumulationContentLayout and portfolioContentLayout. The names follow the page objects they wrap and the fields they are stored in, and the "Content" part echoes the fact that only the page's Content view is hosted while the page object stays in its field. I'm not touching the fields themselves, because other handlers probably refer to them. Dropping the locals and assigning straight into the fields would also work, but it is a larger change than a rename needs. The locals are scoped to this method, so no other file needs to change. The only check is that no other use of the old names remains in the method. No new tests are needed. Existing behaviour should hold: each tab still shows its own content, and the commercial layout is still the one visible by default.